The dummy-server connecter still refers to the response-raiser interface and the JSON helper through the old `RPCoder` namespace. The rest of the connecter code is moving off that namespace and onto types that live in `CalreTo.SummonRoad`. Once that move lands, the dummy connecter no longer builds, and the dummy server is what we use to run the game without a real backend.

The dummy connecter should compile against the same types as the real connecter. Its behaviour must not change at all: the same JSON keys in the same order, and the `Responded` event still raised after each successful call.

The dummy connecter, `ConnecterDummyServer`, is a partial class implementing `ConnecterInterface` and `RPCoder.IResponseRaiser`. Each API method follows the same pattern. When a logic delegate such as `GetEventRoundOneTopLogic` is set, it builds a request whose `Success` callback first calls the caller's `success`. It then casts `this` to `RPCoder.IResponseRaiser` and calls `RaiseResponded` with a `JsonData` re-parsed from `x.ToJson()`. The nested request classes build their JSON by hand. They concatenate `"\"key\":"` with `RPCoder.JsonExtensions.ToJson(value)` and join the items into one object.

The need comes from the surrounding rework. The real `Connecter` is dropping `using Rpcoder;` and now declares `IResponseRaiser` unqualified. The new response classes, such as `ClearQuestResponse`, sit in `CalreTo.SummonRoad` and call `ToJson()` as extension methods without any `RPCoder` prefix. The real `Connecter` also now builds `ConnecterDummyServer.CheckClientVersionRequest` and similar request objects and hands them to `ConnectAPI` or `Send`. That makes these nested request classes part of the live request path, so their serialization has to compile against the same helper. The fully qualified `RPCoder.` names in this file probably stop resolving once the interface and `JsonExtensions` are reachable from `CalreTo.SummonRoad` instead.

I want the smallest fix: drop the `RPCoder.` qualifier everywhere in this file and let the names resolve from the enclosing namespace. I could add a `using` alias or keep a shim namespace that forwards to the new types. However, the real connecter is already moving to unqualified names, and a shim would leave two ways to reach the same type. I am also not switching the request `ToString` bodies to the extension-method form (`ClientVersion.ToJson()`) that the new response file uses. Calling the static `JsonExtensions.ToJson` keeps every line identical apart from the prefix, which makes it easy to check that no key or value changed.

Several things need care. The cast `((IResponseRaiser)this).RaiseResponded` must stay a cast, because `RaiseResponded` may be an explicit interface implementation. Name resolution is a risk: if the file still imports a namespace that also declares `IResponseRaiser` or `JsonExtensions`, the unqualified names become ambiguous. I need to check this file's using directives and confirm the old types are actually gone. `JsonExtensions.ToJson` must still have overloads for every type passed: int, long, string, bool where used, and the `Deck` value. Otherwise overload resolution may pick something that writes a different form. The `RecordsCount.Select(i => JsonExtensions.ToJson(i))` lambda depends on that too. The snake_case keys and the one camelCase `encData` key stay spelled exactly as they are now.

Other places also need a look. Any other partial of `ConnecterDummyServer` and any other file that still writes `RPCoder.` will need the same treatment, and I will search the project for that prefix. The comments that mention `RPCoder.JsonExtensions.ToJson` should drop the prefix as well, so they stay accurate.

Tests should pin down the serialized form, since that is what the real connecter now sends. `CheckClientVersionRequest` should produce `{"client_version":…,"devicetype":…}` with the values written by `JsonExtensions.ToJson`. `FirstAuthRequest` should keep the `encData` key. The seven-field clear request should keep its declaration order. On the dummy side, a test should install a logic delegate that reports success. It should then check that the caller's `success` runs and that `Responded` fires with `JsonData` equal to the parsed `ToJson` of the response. It should also check that `error ?? ErrorHandler` still routes failures when no error handler is passed.